Several test classes each carry their own private copy of the same setup: load Level1 and run two frames. Others inline those same two calls. Many tests also repeat the same three steps to make a hero attack to the right: place the hero, run one frame pressing right, then run one frame pressing Attack. The duplication means any change to how a level is started or how an attack is staged has to be made in many places, and the tests read less clearly than they could. The goal is to have this setup defined once and shared by every test, with each test's behaviour left exactly as it is.

In the attack tests there is a private static Start() that calls Play.Load("Level1") and then Play.Run(2). The mechanism tests and hero tests have identical copies. The checkpoint, dialogue, level-end, pause and HUD tests write the same two calls inline. Separately, the ninja shuriken tests, the samurai slash test and the mechanism helper AttackRightFrom each spell out Place(hero, x, y), Run(1, "right"), Run(1, "Attack"). Because every copy is identical, the sensible home for both is the shared Play static class, which already wraps Load, Run and Place. I will add StartLevel() and AttackRight(hero, x, y = 1). Pulling Start up into a base test class would also work, but the Play helper is already the shared vocabulary every test file uses, and the tests that inline the calls would otherwise need to inherit from something new.

The y parameter defaults to 1 because almost every call site places the hero at height 1. The shuriken flight test is the exception, at 20, 30, so it passes y explicitly. In the samurai slash test the sequence first places the samurai at 72 and then the enemy at 74, before turning and attacking. Folding this into AttackRight moves the samurai's placement after the enemy's. No frame runs between the two Place calls, so this should not matter, but I should keep it in mind if that test starts behaving differently. AttackRightFrom in the mechanism tests stays as a thin wrapper, because it adds Run(10) after the attack.

Nothing new needs testing. These helpers only rename existing call sequences. What matters is that every current test still passes unchanged: the same frame counts, the same positions and the same input order. I will check that each Start() removal leaves no stray references behind.